The hero passive that boosts an attribute refers to a max-HP attribute name that no longer matches the unified character attribute set. Zombie and level-challenge code now use a single health attribute name. When a hero's HP is boosted, the health component's MaxHP needs to keep following the buffed value. It also needs to be restored correctly when the buff is removed.

Right now PassiveSkill_BoostAttribute checks whether attributeModifierData.attributeName is CharacterAttributeName.MaxHP or HighLevelHealth. If it is, the skill copies the attribute's CurrentValue, truncated to int, into the hero's IHealth.MaxHP. It does this when applying the modifier and again after removing it. The rest of the attribute code is moving to one enum, with CharacterAttributeName.Health as the max-HP entry. Other places already use that name in the same way: the zombie modifier group, the level-challenge mods, DamagableZombieLogic and the survival spawner. So MaxHP is the wrong member here, and it probably no longer exists.

The fix is to compare against Health in both places and keep HighLevelHealth. The sync logic stays the same. I'm not adding a separate helper, because both spots are one-line conditions. This only covers heroes; the existing comment notes that ships don't get the buff. A test should check two things. First, applying a Health boost raises the hero's IHealth.MaxHP to the attribute's truncated value. Second, removing the boost brings it back. Buffs on non-HP attributes should leave MaxHP untouched. Skill data assets that reference the old enum value may still need a look.